Several small methods in the data-access layer keep throwaway locals that only pass a value straight to the return. Examples are the counter in Update and Insert, the table variable in ToDataSet, and the type variable in the property-value reader. This makes the code noisier than it needs to be. Tidy these spots so each returns its result directly, without changing behaviour.

In Update and Insert, the code sets a local int to 0. It then assigns it the result of ExecuteNonQuery on the SQL that m_SqlBuilder builds against m_Command, and returns it. The initial 0 is never observed, so the local adds nothing. ToDataSet does the same thing with the Table it fetches from TableCache.Instance.GetTable(type) before calling ToDataSet(list) on it. In the property-value reader, a Type local is read only once, in the bool check. I will return ExecuteNonQuery(sql) directly and chain GetTable(type).ToDataSet(list). The value.GetType() call moves inline into the comparison. The existing null check before it still guards that call.

I am keeping the sql local in Update and Insert. The builder call needs to run before ExecuteNonQuery, because it receives the shared m_Command and probably attaches parameters to it. Inlining it would hide that ordering. Order of evaluation, exceptions and return values stay the same. Existing tests should show identical affected-row counts for Insert and Update, and the same DataSet from ToDataSet, including the case where a property value is null.